The scenario calculation-options results editor model has fallen behind the framework it builds on. It still uses the old window-type argument for its base constructor, the old "list changed" item-change kind, the old names for scenario change types and a date format name the framework no longer uses. The results panel and the code around it need to follow the framework's current names again. The panel should keep rebuilding its fields when the active scenario switches or its data changes, and the analysis base date should show as a plain date.

The editor model passes HmWindowsType.ElementEditor as the second argument of its base constructor. It raises ItemsChanged with ItemChangeType.LIST_CHANGE and an empty ArrayList in Refresh, in HandleProjectOpened, in the project-changed path, in HandleScenarioChanged and at the end of field initialization. HandleScenarioChanged reacts to ScenarioChangeType.ActiveChanged and ActiveData: it resets ElementIds to the incoming scenario id, calls InitializePosition, clears FieldDefinitions and calls InitializeFieldDefinitions again. The base date field is given DateTimeFormat.LongDate. All of these are the framework's older names, and the rest of the results area is moving to the current ones at the same time.

The fix is to use the framework's current vocabulary and keep the behaviour. The base now takes an element-type id, so I pass (int)ModelingElementType.Scenario, since this model edits a scenario. That matches the calculation-options property grid model, which is being given (int)ModelingElementType.CalculationOptions in place of the GVF calculation-options type. Every "reload the whole list" notification becomes ItemChangeType.ItemsReset. The empty ArrayList stays, so listeners still read it as a full reload, as the comment near the end of field initialization says. In the scenario switch, ActiveChanged maps to SetCurrent and ActiveData maps to ActiveScenarioDataChanged. The base date format becomes DateTimeFormat.Date.

I could add translation shims, or keep the old names as aliases in the framework. But other callers are already switching to SetCurrent, CurrentReset, ClearResults and Computed, so aliases would leave two names for each case. A straight rename keeps every switch readable against one enum. The body of the rebuild case stays as it is. FieldDefinitions.Clear() must still run before InitializeFieldDefinitions(), because initialization only adds fields, and without the clear each scenario switch would duplicate every field.

On edge cases, I need to check that SetCurrent and ActiveScenarioDataChanged really carry the meanings of the old pair. If data changes on a scenario that is not active came in under the new name, the model would rebuild for the wrong scenario id. The date format change is also visible to users: the base date should now show as a plain date, and I should look at whether any layout or text depended on the longer form. The scenario switch probably has no default branch, so other change types stay ignored, as they are now.

Other code moves with this. The application-side owner of this model now drops its cached model on ClearResults and on SetCurrent or CurrentReset. The summary form switches on the calculations domain EngineSummaryStatus values instead of the old status enum, reacts to Computed, and gains small AutoBind and AutoEvent helpers. The calculation-options summary holds a ConvexCalculationOptionsPropertyGridEditorModel directly. I still need to check any other listeners that compare against ItemChangeType.LIST_CHANGE, so that they are not left matching a name nobody raises any more.

A test should build the model for a scenario and raise SetCurrent. It should check that ElementIds holds only the new scenario id and that the field count matches a single initialization, so no duplicates. It should also check that exactly one ItemsChanged with ItemsReset and an empty list is raised. Raising ActiveScenarioDataChanged twice should likewise leave the field count unchanged. A last check should confirm that the base date field uses DateTimeFormat.Date and that Refresh raises ItemsReset.